The HIPAA activity enum has two alias members, Print and EditAudiogram. They only duplicate PrintClientData and UpdateAudiogram, so the same activity carries two names. Callers should use the canonical names, and the enum should list each activity once.

In OfficeHipaaActivityType, Print is defined as PrintClientData and EditAudiogram as UpdateAudiogram. These are pure aliases with the same underlying values, so nothing stored or logged changes when I drop them. What they do is blur which name is authoritative. The menu print command logs Print when the print configuration view opens. The client audiogram view logs EditAudiogram when an existing audiogram is updated or removed.

I prefer removing the aliases over keeping them beside the real names, because the goal is one name per activity. That means both callers have to switch to PrintClientData and UpdateAudiogram in the same change. I'll leave a short note at each call site recording the mapping. The other alias, UpdatePatientInSituAudiogram = UpdateAudiogram, probably deserves a separate look. A test should check that the print command and an audiogram edit or removal each log the same numeric activity value they logged before.